In UpdateDbConnectionString, the local variable that holds the password-masked connection string is called `sub`, which says nothing about what it contains. I want it renamed so readers can see at a glance that only the masked form is written to the install log. Behaviour must not change.

Right now the method copies ConnectionString into a local and passes it through Utility.MaskUri with "<masked_pwd>". It stores the result in `sub` and adds that to the "Escaping connection string" log message. The raw connection string is still what gets passed to prouSettings.Database.SetConnectionString. With a name as vague as `sub`, a later edit could easily log the raw string by mistake, or use `sub` where the real value is needed. A name that says it holds the masked form guards against both.

This is only a rename, so I'm not restructuring anything. I'm not inlining the MaskUri call into the log statement, because keeping a named local keeps the log line readable. Nothing outside this method refers to the local, so no other code needs to change. A test, if one exists, would check that the logged text contains the masked placeholder and not the password. That behaviour should stay exactly as it is now.